Row templates lose their state-specific cell templates when saved and reloaded. Saving writes the height, name, style and normal cell templates. The variants for the selected state, the zero-value state and the combined zero-value-and-selected state are dropped. A template configured with distinct looks for those states comes back from disk with the variants empty, so the customisation is lost. The state variants should be persisted whenever they hold anything and restored when the template is loaded, so that the round trip keeps them.

Right now the Save method appends only the normal cell templates node to the row template element. Its doc comment says plainly that the state variants are not written. On the load side, the constructor fills _cellTemplates and nothing else. So _cellTemplatesSelected, _cellTemplatesZeroValue and _cellTemplatesZeroValueSelected stay empty after loading, even when they were populated before saving.

I want one state element per non-empty variant, tagged XML_TAG_STATE and carrying two flags, XML_SELECTED_ATTR and XML_ZERO_VALUE_ATTR, with the cell templates nested inside. I could give each variant its own element name, but flags on a single element generalise better and map directly onto the three lists. The flags use the yes/no form from RecordDefinition.CreateYesNo so they match how the rest of the format writes booleans. A SaveState helper builds the element, and I still need to check that it writes the flags through that same yes/no form. On reading I compare case-insensitively and treat a missing attribute as no, so the check goes in a small IsYes helper. An element whose flags are both no has no matching list, so I skip it rather than mix it into the normal templates. Empty variants are not written at all, which keeps files without state variants unchanged. When loading, I walk only the direct child elements, so a nested element with the same tag cannot be mistaken for a state. Inside each state I gather cellTemplate elements by tag name.

A test should save a template with all three variants populated, reload it, and check that each list has the right count and order. It should also confirm that a template with empty variants produces no state elements and still loads cleanly.